The media loader trusts whatever sits in the local media cache. If a cached file exists, it is used as-is, even when it is truncated or corrupt, and it stays broken until someone deletes it by hand. Media fetched from a server is not checked against the MD5 its name carries, so a short or damaged transfer turns straight into a broken element. Cached files should only be used when they match their MD5, and bad ones should be fetched again. Server downloads should be kept in the cache once they check out, a bad transfer should be retried a few times, and a final failure should be logged.

Today `MediaElementLoader` takes the file name from `_record.Md5Url` and resolves it to a local path. If `_file.Exists` says the file is there, it loads it through a hand-built "file:///" URL. Otherwise it asks `_mediaServerChooser` for a server and loads from server plus the first two characters plus the file name. `Download(url)` creates the web client, records `DownloadedSize` and calls `CreateElement`. Nothing in this class writes the fetched bytes into the media cache, and no step compares anything with the MD5 that names the file. Existence is the only test, so a partial file is trusted forever.

The file name is the MD5 plus an extension, for example "ab12cd.PNG". I can get the expected hash with `Path.GetFileNameWithoutExtension` and give it to a `MediaDownloadVerifier` through `SingleFileMediaIsValid(localPath, md5)`. If the cached file passes, I load it from the file system. For that URL I build it with `new Uri(localPath).AbsoluteUri` instead of the string concatenation, so that escaping and separators are handled properly. If the file exists but fails the check, I log a warning and delete it before going to the server. That way a later run will not trip over it again.

For server loads, `Download` needs the local path and an attempt count. It writes the bytes into the cache, creating the directory first through a new `IDirectory` dependency, and then runs the same verifier on the written file. The verifier works on a path, so I write first and check after instead of hashing the bytes in memory. Writing first also means the cache ends up holding exactly what was verified. A file that fails is deleted so nothing bad stays behind. When `Store` fails and attempts remain, I log and call `Download` again with one fewer attempt. I keep the count at 3. When attempts run out, I clear `_loading` and log an error. I still need to look at what callers waiting on `LoadCompleted` see in that case, because this path returns without creating an element. The file-cache branch passes a null local path, so it never re-stores a file it just read.

A retry reuses the same URL instead of asking the chooser for another server. That keeps the change small, but a server that keeps serving a bad file will fail all three attempts. `CallFlags.Retry` on the web client covers transport errors. The new loop covers content that arrives but does not match. The early handling of faulted tasks in the continuation is untouched by this.

The constructor grows `IDirectory` and `MediaDownloadVerifier`. `MediaElementLoaderFactory` has to hold them and pass them on. `AssetBundleDownloader` derives from this loader, so its constructor and `base` call change too. The DI bindings for the factory probably need the verifier registered, which I should check. The class summary also needs updating to describe the verify-and-refetch behaviour.

Tests should pin down these cases:
- A valid cached file loads without touching the media server chooser.
- An existing invalid file is deleted, then fetched from the server.
- A good download is written under the resolved path, verified, and turned into an element.
- A download that keeps failing verification is fetched three times, its file is deleted each time, and the error is logged without `CreateElement` being called.
- A download that fails once and then passes succeeds on the second attempt.